Several static helpers in Module1 glue the class name and the member name together with no separator, for example CStringListGetNext, COleDateTimeOpSub, COleDataObjectDestruct, CWPFViewOnDraw and CParallelBlockGridViewCreateObject. That makes it hard to see where the type ends and the member begins, and "OpSub" hides which operator is meant. Please rename these entry points to a consistent Type_Member form, with operators spelled out. Their behaviour and signatures should stay exactly the same, so the code is easier to read and search without anything changing at runtime.

Module1 holds static functions that act as member implementations for MFC/ATL-style types. Each takes the object pointer as its first argument where there is one. Right now their names run the class and member together. Examples are CStringListGetNext, COLETransferPackageGetItemList and CParallelBlockGridViewGetMessageMap. With long class names such as CParallelBlockGridView or COLETransferPackage, I have to read carefully to find the boundary. COleDateTimeOpSub is worse: "OpSub" is an abbreviation, and it doesn't say plainly that this implements COleDateTime's subtraction operator, which returns a COleDateTimeSpan.

The fix I want is purely naming. I'll put an underscore between the type and the member: CStringList_GetNext, COleDataObject_Destruct, CWPFView_OnDraw, CParallelBlockGridView_CreateObject and so on. The operator becomes COleDateTime_operator_sub, so it reads like the C++ operator it stands for. Bodies, parameters and return types stay untouched. GetNext still throws on a null position. The date subtraction keeps its status constants and linear-scale mapping. The 416-byte factory and the empty OnDraw are unchanged. I'm choosing a straight rename over thin forwarding wrappers kept under the old names. Wrappers would leave two names for every entry point, which is exactly the ambiguity I'm trying to remove.

I'm keeping the scope to these entry points. Helpers they call, such as COleDataObjectRelease, ObListRemoveAll, CParallelBlockGridViewGetThisClass and CParallelBlockGridViewGetThisMessageMap, keep their current names in this pass. One odd spot is that CParallelBlockGridView_GetMessageMap will delegate to CParallelBlockGridViewGetThisMessageMap, so the two styles sit next to each other. I accept that for now rather than widen the change.

The real risk is callers. Any direct reference to the old names has to follow, and I still need to search the project for each old identifier. That includes vtable-style tables, delegate assignments, or anything that looks these functions up by name as a string, because string lookups wouldn't fail at compile time. My current expectation is that all references sit in this file. If any turn up elsewhere, they need updating in the same change.

For verification, the build has to succeed, which catches every direct reference. Beyond that, I want tests that pin behaviour rather than names. GetNext should return the string at the node and advance the position, and it should throw when the position is null. Date subtraction should give the same span and status as before, including when negative dates are involved. GetItemList should clear the list before appending, and should pick the offset 280 list for pl0 and the offset 308 list otherwise. CreateObject should return null when allocation fails. If anything resolves these functions by name, a test should exercise that path too.